The field handles that the `PlatformInputBridge` accessors for `InputSource` and `IsSupported` depend on are declared and resolved by name in a different part of the partial class, mixed in with the method handles. That makes the accessors fragile: editing the other part can break them or leave two competing definitions. The handles should be owned alongside the accessors that use them. The static `IsSupported` read and the `InputSource` get and set must keep working exactly as before.

Right now the `IsSupported` getter reads the static value through `il2cpp_field_static_get_value` using `NativeFieldInfoPtr_IsSupported`. The `InputSource` getter finds the field by adding `il2cpp_field_get_offset(NativeFieldInfoPtr_InputSource)` to the object pointer and dereferences the stored reference, treating zero as no object. The setter writes through `il2cpp_gc_wbarrier_set_field` with the same offset. Both handles are declared in the other partial part and filled in its static initializer with `GetIl2CppField` by name, sitting between the method-handle lookups.

I want those two handles to live with the accessors that consume them. So I take the declarations and name lookups out of the other part, and point the three call sites at handles owned on this side. I give them new names instead of keeping `NativeFieldInfoPtr_*`, because that prefix belongs to the handle block in the other part. A distinct name means a leftover declaration there is silently left unused rather than failing loudly as a duplicate name. I still need to confirm that the replacement handles are declared once. They must be resolved against `Il2CppClassPointerStore<PlatformInputBridge>.NativeClassPtr` before any accessor can run. A static initializer is probably the natural place, since an unresolved handle would give a zero offset and a wrong address.

The property bodies themselves stay as they are, including the null handling and the write barrier. A test should check three things. `IsSupported` returns the runtime's static value. `InputSource` returns null when the stored reference is zero and round-trips a non-null object. Setting null stores a zero reference.